When the launcher writes screen settings into an ini file, a key with an empty value (for example `ScreenModeRecord=`) swallows the line after it, so settings such as `ColorDepth` vanish. Non-ASCII text in those files can also get garbled. Existing lines must survive untouched.

Set builds a pattern of the form `^\s*key\s*=\s*[^\r\n]*` and replaces the match with `key=value`. The `\s*` after the equals sign also matches line breaks. So when the value is empty, it runs over the newline and the following `[^\r\n]*` eats the whole next line. With `ScreenModeRecord=` followed by `ColorDepth=32`, the ColorDepth line is overwritten. I'll limit whitespace after `=` to spaces and tabs. The leading `^\s*` and the `\s*` before `=` stay as they are. The match still stops before the CRLF, and the (?im) case-insensitive, per-line behaviour is unchanged.

There is a second problem. The file is written with Encoding.Default but read with ReadAllText's default detection. Any ANSI bytes outside ASCII are decoded wrongly and then written back corrupted. I'll read with Encoding.Default so the read matches the write.

A test should seed an ini with an empty value directly above another key, and assert that the key gets the new value and the next line is unchanged. The launch test seeds `ScreenModeRecord=` before `ColorDepth=32` and expects both to remain.